The car scene setup adds its extra start-point trigger, Cylinder2, on its own after the shared world is built. It ends up at the scene root instead of under the Zones object where every other start-point trigger lives. The Devider and Cone edge objects are each created and then looked up again by name just to attach their gameover component, which is fragile and repeated. I want a scene's own start zones to sit with the shared ones under Zones. I also want the edge colliders built plainly, with the same objects and components as today.

Right now World builds the shared driving-scene skeleton. It creates a Zones object, makes a trigger under it for each name in Zones and gives each a StartPoint_Indicator_Script, then adds TrackEdge, Devider, Cone and LifePoint2. The car scene method calls World and then, separately, calls Trigger("Cylinder2", null). Because the parent is null, that start point is not under Zones, which is inconsistent with the others and probably with how the scene is expected to look. Devider and Cone are each made with Go, given a BoxCollider, and then fetched again through zones.transform.Find just to add gameover. That name lookup is brittle, since it returns the first child with that name, and it is needless when Go already returns the object.

I'll give World a trailing params string[] ownZones and loop over Zones.Concat(ownZones), which needs System.Linq. The car scene then passes "Cylinder2" and no longer makes the trigger itself. A params array is better than adding zones after the call, because World keeps the Zones object local and returns only the levels root. Exposing Zones would widen the method's contract. With params, callers that pass nothing get an empty array, so the other driving scenes keep the same zones without edits. I'll still check each World call site to confirm none passes an argument that would now bind differently. The Devider and Cone blocks become one loop that keeps the returned GameObject and adds BoxCollider and gameover to it.

One behaviour change to accept is that Cylinder2 now comes after the shared zones and before TrackEdge in sibling order, and it sits under Zones. A test should check that in the car scene Zones contains Cylinder2 with StartPoint_Indicator_Script, and that nothing named Cylinder2 is at the root. It should also check that the other scenes' Zones children are unchanged, and that Devider and Cone each have exactly one BoxCollider and one gameover.